On an iPad or a 960x640 screen, the game-start messages in GameMessageManager (timed game, gelatine variants, get-type game, fruit game) show the device's own banner and then, once it slides out, the tall-screen banner as well. The cause is that isThisAndroid is true by default. The player sees the same message twice, and the game is held up by a second round of timers. The wanted behaviour is that each screen gets exactly one banner. A matched iPad or 960x640 screen shows only its own, and the tall-screen/Android banner is used only for screens that matched nothing earlier.

Each coroutine in GameMessageManager, starting with TimedGame, has three independent screen checks. The first is for the iPad sizes, the second for 960x640, and the third for isThisAndroid or one of the tall phone sizes. They are separate ifs, so the third block is tested no matter what matched before it. isThisAndroid defaults to true, so in the default setup every screen reaches that last block. An iPad runs its own tween, waits startTimer, plays forward, waits endTimer, plays reverse, and then does all of that again with the Iphone5 tween. The code comments even describe this: the second banner starts only after the first has slid out.

The fix I want is to make the second and third checks else-ifs in every coroutine that has this pattern. That covers TimedGame, the two gelatine ones, the GetTypeGame one and the FruitGame one. With else-if, a matched iPad or 960x640 screen runs only its own block, and the Iphone5 block becomes the fallback for everything else.

One alternative is to leave the ifs as they are and add "not iPad and not 960x640" to the third condition. That repeats every size check and is easy to let drift. Another is to default isThisAndroid to false. That changes behaviour for unlisted screen sizes, which today depend on the flag to get any banner at all, and it would depend on each scene's inspector setting. The else-if chain keeps the flag's meaning for unmatched screens and only removes the double run. The order of the checks already puts the specific sizes first, so the chain works without reordering anything.

On the edge cases. A tall phone matched by size behaves as before. A screen that matches nothing, with isThisAndroid false, still shows no banner, which is unchanged. The iPad and 960x640 size lists are mutually exclusive, so turning the second check into an else-if changes nothing between those two. The timing also gets shorter for iPad and 960x640, since the coroutine now ends after a single startTimer plus endTimer. Anything that waits on the coroutine finishing will see that earlier end, and that probably needs a look. I also need to rewrite the doc comments on isThisAndroid and TimedGame, and the inline comments that describe the double run, so they say the last block runs only for screens that no earlier block matched.

Alongside this, SwipeController should give unlisted screen sizes a default mouse rect and an X range scaled by aspect ratio. Right now those screens keep the previous values. Since the fallback banner is meant for arbitrary Android sizes, the friends list on such screens should also stay inside the view and respond to swipes.

For tests, the existing ScreenRuleTests case that asserts an iPad runs its banner and then the Android one has to flip. On a 1536x2048 screen, after sending GetTypeGame and waiting 1.6, GetTypeGameIPad sits at zero and GetTypeGameIphone5 at (0, 1200, 0). After a further 3.1 seconds, both should be at (0, 1200, 0), meaning the Iphone5 banner never came in. I'll rename the test to say only its own banner runs. A job test on an unlisted tall screen, 1440x2560, should pin the friend rows inside a sane X range and check that a swipe moves them.